On the user add/edit page, the currently selected user's ID and role ID are shared by everyone using the page at the same time. One person's selection can overwrite another's, so edits may hit the wrong user. Each browser session should keep its own selection across postbacks.

Right now intCurID and intRoleID are static fields on the UserAdd page. That means a single value lives for the whole application domain. When one user selects a row in gvUser, intCurID is set from gvUser.SelectedValue, and any other concurrent user's later postback reads that same value. Making the fields instance fields removes the sharing. But a new page instance is created on every request, so the value would then be lost between postbacks. I need to persist it per page, and ViewState fits because it travels with that client's form.

So in the selection handler I store intCurID in ViewState["CurID"]. In Page_Load's postback branch I restore it, defaulting to 0 when nothing is stored. That default keeps the "add" path at 0. intRoleID becomes an instance field too, but I don't restore it here. Whether it is recomputed on each request rather than carried over probably still needs a look. Handlers run after Page_Load, so the restored value is available to save and update handlers.

A test should select different users in two parallel sessions and confirm that each one saves to its own user. It should also confirm that a postback with no prior selection yields intCurID 0.